The quality check in this finder throws a null reference exception when the expected value is null and a candidate value is given, or when the internal format is unset. It should still compute a quality score in those cases instead of crashing.

Right now the code sets MaxLength from Value.Length when there is an expected value. Then, if the candidate value is non-null, it recomputes MaxLength as Math.Max(Value.Length, value.Length). That second step reads Value.Length again without checking it, so a null Value with a non-null value throws. The fix is to fold in the running MaxLength instead. It already holds Value.Length when Value exists, and probably zero otherwise, so the result is the same in the normal case and no longer depends on Value being set. The later retry that swaps '.' for ',' in InternalFormat also throws when InternalFormat is null. Coalescing it to an empty string keeps the retry in place. With an empty format, the retry just scores the full edit distance, so it cannot beat the first score unless that score is worse.

I still need to check that ContextGlobals.LevenshteinValue copes with a null Value. It is called with Value directly before the retry. Tests should cover four cases: a null Value with a non-empty value gives a MaxLength equal to value.Length and no exception, a null InternalFormat leaves the first quality score unchanged, both null returns early, and "1.5" against "1,5" still scores well.